Several test classes each repeat the same steps for starting the game and opening a challenge level, and for finding the result page. The copies have already drifted: they use different wait times and set different tutorial flags. I want one shared way to do these steps, so that every test opens a level the same way.

PlayTests already has a private static Play(id, before) helper. It starts a HostRun, applies the optional setup action, and opens the challenge level the way the loading panel does. It also has a private Page() helper that finds the ResultPage. TutorialTests and SkillsTests do not use these. Each builds its own copy with SceneManager.SetSceneParam, LoadingPanel.ShowLoading and a wait, and casts FindObjectOfType inline. One tutorial test waits 12 where the others wait 6.

The simplest fix is to make Play and Page internal. The other test classes in the same assembly can then call them, and I avoid moving them into a new helper class. SkillsTests.Play becomes a thin wrapper that passes its skill-unlock setup as the before action. The tutorial tests do the same with their flags. Because the setup runs inside the callback, I need to check the ordering: flags such as tutorialstep must still be set before the level loads.

The idle-hint test still needs an extra wait after Play, so its run.Do("wait 12") becomes run.Do("wait 6"). Once the shared helper is in use, the unused Scenes usings can go.